A multiprocessor system and its DS1005/DS1006 members ask the platform for items under their own names, such as ConnectionType, ProvidedConnection, ProcessorId, BoardAddress, Identifier and IsConnected. Each of these is a separate item today, so those questions find nothing, even though the data already exists under another name. The MP seeker also needs to read a board's platform type from its register info as well as from a live platform.

Loaded real-time applications should report their build time and be indexable. Platforms that cannot start or stop an application should still list and load applications. Load options should accept the silent, experiment-state, Flash and Reload choices that callers use. A download should know which platform it runs for.

In the platform item enumeration, names like ConnectionType, GetGigalinkConnection, GetIsMpMember, PiGigalinkTopology, PiPlatformName, ProcessorId, BoardAddress, AvailableDeviceName, Identifier, InterfaceConnection, ProvidedConnection and IsConnected are all distinct members. A platform that answers ClibConnectionType or GigalinkNeighbors does not answer when the multiprocessor code asks for ConnectionType or GetGigalinkConnection. The enumeration already handles synonyms at its end, for example GigalinkNeighbours = GigalinkNeighbors and ConnectionState = State. I will follow that pattern and make each multiprocessor name an alias of the item it really means, for example ProcessorId to SerialNumber, BoardAddress to PortAddress and IsConnected to Plugin_State. The alternative is extra cases in every platform's item handler, which would spread the mapping around the code. An alias keeps it in one place.

Removing those members from the middle of the enumeration renumbers every member after them. If anything stores or passes these items by number rather than by name, that still needs a look. Parsing by name keeps working. ToString on an aliased value returns only one of its names, and I should not rely on which one. A switch that has separate case labels for an alias and its target will stop compiling, which at least makes such spots easy to find.

ProvidedPlatformType moves from IPlatformObject down to IPlatformObjectBase. IPlatformObject still exposes it through inheritance, so its callers are unaffected. Every implementer of the base alone must now provide it. The register info base will implement the base interface, mapping the type to its own Type and the names to Name, and it gets an empty Dispose, so the base probably carries IDisposable. With that, the multiprocessor seeker can treat register infos and live platforms alike.

On the applications side, IRealTimeApplication gains BuildDateTime. IRealTimeApplications keeps its Item(int) method and gains a real indexer. The default indexer name "Item" would clash with that method, so the indexer needs IndexerName("ItemAt"). INonControllableRTApplicationSupportingPlatform is empty today. It will declare RTApplications and LoadRTApplication(path, LoadOption), so every implementer has to be checked. The download context interface, the one with DownloadResult and Query, gains a settable PlatformName and a functor that turns a name into an IPlatformObject. Query can then answer questions about the platform it loads to, and the download manager's implementation needs both properties.

In the flags enumeration, probably LoadOption, Silent takes 4096 and ExperimentState takes 8192. Both are clear of HardReset at 2048. Flash and Reload are plain synonyms of LoadToFlash and ForceLoad, so they add no new bits. Existing implementers of IRealTimeApplication must supply a build time, so the concrete application class needs one. The platform objects' fallback collection should be built from what the download manager reports as loaded.

Tests should cover the following. Each multiprocessor item name must compare equal to its target, and an item lookup under the alias must return the target's value. ProvidedPlatformType read through IPlatformObjectBase on a register info must match its Type. The indexer and Item(i) must return the same application. Silent and ExperimentState must be distinct from each other and from the existing flags, while Flash and Reload must equal LoadToFlash and ForceLoad. Finally, PlatformName and the functor set on a download context must be read back unchanged.